On the post-to-link page, saving twice in one session goes wrong. If a link is checked and saved, then unchecked and saved again, the second save does not remove it properly, because the table still treats the saved rows as new. Also, with no post selected, the link boxes can still be ticked. Both should behave sensibly.

Right now btnSave_Click sends dtZYGD.GetChanges() to the "gwzygdMgr" save, but it never accepts changes afterwards, so row states keep counting from the time the table was loaded. A link that is checked and saved stays Added. Unchecking it then calls Delete on an Added row, which drops the row outright instead of marking it Deleted. The next GetChanges then has nothing to delete on the server, and the link survives. The fix is to call AcceptChanges on dtZYGD only when rt.Status is true, so that a failed save keeps its pending changes for another try. After that, "since the table was loaded" in the comments becomes "since the last successful save". The user manager's Save probably needs the same accept-on-success treatment.

Separately, clbGD stays enabled when lvGW has no selection. The boxes are unchecked there, but a tick has no post to attach to. I'll set clbGD.Enabled from whether lvGW.SelectedItems.Count > 0 in the selection handler. A test should check 3G for 值班员, save, uncheck it, save again, and assert the link count is 0. It should then clear the selection and assert clbGD is disabled.